In the simulated scene, an AI car's controller and its waypoint tracker each get their own "target" object. The tracker moves its target along the waypoints, but the controller steers toward a separate object that never moves. The car therefore never follows the route, and a stuck car is never put back. Fields with the same name on different components should refer to one shared object.

Today `Host.New` builds a fresh GameObject every time it fills a GameObject or Component field. A GameObject field gets a new object, and a Component field gets a new object plus an added component. So when `AiCarControllerBangerLessParameters` and `WaypointProgressTrackerBanger` both hold a `target`, each gets its own object with that name, and the tracker's moves never reach the controller. I will look up an existing object by name in `Engine.Objects` before creating one. Then I take `GetComponent` of the wanted type and call `AddComponent` only if it is missing. That also covers Transform, so its special case can go. I still need to check how `Engine.Objects` names these objects, for example whether the name is qualified like "ai.target". If it is not, two unrelated cars could end up sharing a target.

The component loop that builds an object also added a requested Collider, even when one was already present. I am dropping that exception so that every type is added only when missing, and no object gets a second Collider. The test should check four things: the shared target moves to the next waypoint, the front wheel steer angle reflects it, and after enough frames a stuck car is put back, with the target reset to the first waypoint.